The active-days counter behaves wrongly: each app start on the same day can bump "activeDate" again, so the count sent in the count report overstates how many distinct days a player has been active. Each calendar day should count once.

In NetworkUtil, when a start is treated as a new day, activeDate goes up by one and is saved to PlayerPrefs. Nothing records which day was counted, though. The new-day check probably compares "activeDate_Time" against today's DayOfYear, and that key is never written, so every later start that day looks new and counts again. The smallest fix is to write "activeDate_Time" as DateTime.Today.DayOfYear right after saving the new activeDate, inside the same branch, so the marker moves only when a day is actually counted. I'll still check that the comparison reads this key in the same DayOfYear form.

The test should cover the day rollover and a repeat start. It starts once for day one, then sets "activeDate_Time" back to yesterday to fake the next day and starts twice. Because the count report is sent asynchronously, it steps the engine until a new "/report/count/data" report arrives. Then it checks that the latest report contains "activeDate":2 and that the stored PlayerPrefs value is 2.